The skin shop test leaves the player with too few stars for any further skin after a purchase. It should cover the more common case where stars remain for another skin, so the main menu's affordable-skin badge, hidden behind the shop, has a non-zero count during the purchase flow.

The shop test seeds 100 stars through GameServices.GetDB().SetInt with GameConfig.STAR_KEY, restarts, and checks the background is Background0. It then buys a skin and asserts that StarText reads "25", openedSkin reads "2/29", the skin id is 4 and the background is Background1. The purchase takes 75 stars. With 25 left, the player probably cannot afford anything else, so the main menu badge that counts affordable skins sits at zero the whole time. Its refresh while the menu is hidden behind the shop is never tested with a real count.

I'll raise the seed to 130 so that 55 stars remain. The comment says that is still enough for another skin. I'm not adding a separate badge test, because the point is for the badge to update inside this purchase flow. The assertions should check StarText "55" plus the unchanged "2/29", skin id 4 and Background1, so only the balance moves.